The city profile service no longer builds. When it assembles the city profile inputs, many of its named arguments do not match the parameters the inputs record declares: InRegion, RhythmLine, Companies, RocFirms, HorizonDays, AreaOptions and others. The query for clients the company has already flown also filters on a trip status, Sanctioned, that the trip status set does not seem to have. I want the service to compile again and to pass each world field to the parameter that means it. A client should count as shipped when their trip is completed, accepted or booked.

The service builds one CityProfileInputs from the world snapshot and the board options, using named arguments throughout, with homes and anyTies passed positionally in the middle. Most of those names seem to come from an older shape of the record. RhythmLine, Companies, PublicVenues, Accumulations, PlaceNames, PlayerCentre, Firms, RocFirms, PropertyField, Years, Now, Config, HorizonDays, LeisureMinInstitutions, Areas, AreaPosition, AreaCity and AreaOptions all need checking against the record's current parameter list. The values look right. world.Region.Institutions, for example, is clearly meant for an institutions parameter. So what is wrong is the labels, not what gets passed.

The fix is to rename each argument to the matching parameter and leave every value expression alone. The renames are Airports, Rhythm, Institutions, Venues, Characters, Places, Centre, KnownFirms, OtherFirms, SecondHomeMonths, YearEvents, Today, EventOptions, TypeDays, FoodCityMinInstitutions, Arts, PositionOf, CityOf and Leisure. I could drop the names and pass everything by position, but the names are what keep a swapped argument from compiling silently, so they stay. One edge case matters here. Because homes and anyTies are unnamed, C# only accepts them if every named argument before them sits in its declared position. I have to confirm the record's order as well as its names, and not just match names in any order. The comment about splitting firms names Firms and RocFirms, so it should say KnownFirms and OtherFirms. Its example stays as it is: five firms, two known, so two listed and three counted.

The query for shipped clients tests TripStatus.Sanctioned. The other services are moving to Booked and Accepted, and the disruption and event-slot services now use those statuses in place of PendingDispatcher, Dispatched and Reported. So Sanctioned probably means an accepted trip here, and I replace it with TripStatus.Accepted. The set then becomes Completed, Accepted and Booked. The Union with related clients still removes duplicates, so a client who is both related and shipped appears once.

For tests, I would build a profile for a world with known and unknown firms. The test should check that the known ones are listed and the others only counted, which pins the KnownFirms/OtherFirms split. A second test would seed one client each with a Completed, an Accepted and a Booked trip, plus one with a status outside that set. Only the first three should count as known through shipping. After that, the whole solution needs to build, since other files are being updated alongside this one.